The DTM frame does not track whether the screens are showing the instance dataset or live device data. That makes it impossible for views to react when the user switches source. Views need a shared, observable current-source value that defaults to the dataset when DTM starts.

At startup the frame registers AlwaysView with ItemManager and seeds shared values the same way, COUNTRY_CODE with 1033 and USER_LEVEL with the MAINTENANCE level. Those are private keys using the "&&private&&" prefix. Nothing records which data source the screens are bound to. Each view would have to guess, or keep its own flag, and those flags could drift apart when the user switches to the device. The natural fit is another private ItemManager key, next to the other two, so views can read and watch it like the rest.

I'll seed it in the same startup block, before "DTM started" is logged, with DataSource.DATABASE stored as an int. That matches how USER_LEVEL stores an enum. The DataSource enum probably still has to be defined or checked for a DATABASE member. The code that switches source and the views that read it also need updating elsewhere. A test should confirm that the value right after startup equals (int)DataSource.DATABASE.